When an encrypted file is decrypted with the wrong key pair, Decrypt returns the error as it should, but the file is left damaged. The embedded key and vector are no longer in it, so decrypting it later with the correct PublicPrivate.xml also fails, and the data is effectively lost. A failed decryption should leave the encrypted file exactly as decryptable as it was before. Also, an error part-way through should not leave the input file held open by the process. That would block any later retry or cleanup on it.

Decrypt first calls GetStripKeyFromEncryptedFile(inputFile), which by its name and the comment about 512 bytes of key and vector probably cuts that block off the end of the file on disk. It then calls readKey with the private key file and goes on to DecryptFile. When the pair does not match, readKey or the decryption throws, and the catch only returns ex.Message. The stripped bytes are gone from the file, so the right key can no longer open it. There is a second problem. DecryptFile opens fin as a plain FileStream and wraps it in a CryptoStream with no using. When the read throws, the handle stays open, so any attempt to rewrite the input file right afterwards would likely hit a locked file.

My fix is to hold keyVector outside the try. In the catch, if it is non-null, I call AppendKeyToEncrypted(inputFile, keyVector) to put the block back. I still need to confirm that AppendKeyToEncrypted writes the same layout that GetStripKeyFromEncryptedFile removes, probably because the encrypt path uses it. I could instead stop stripping until decryption succeeds, but that means changing how the key is read and how DecryptFile handles the file length and offsets. Restoring the key in the catch is the smaller change. If the strip itself throws, keyVector stays null and there is nothing to restore, which the null check covers.

For the restore to work, the input handle has to be released before the catch runs. So fin in DecryptFile goes into a using block. I'll do the same for the encrypt path: fin and fout each get a using, so an exception between opening and the explicit Close calls doesn't leave handles behind. The existing Close calls inside those blocks are redundant but harmless.

The test should create a pair, encrypt, and move PublicPrivate.xml aside. It then creates a new pair and checks that Decrypt returns a non-empty message and that no output file exists. Next it restores the original pair and asserts that Decrypt returns "" and that the output reads "secret". That last step is the one that proves the key was put back.